The analytics type has been renamed from TLPAnalytics to LORVARELAnalytics. The match-shapes mini-game screen still declares TLPAnalytics in its constructor and in its validating factory, so it falls out of step with the rest of the screens. It needs to use the new type so the project compiles consistently.

The match-shapes mini-game has an Init constructor that takes an analytics object and forwards it to its base with ScreensEnum.MiniGameMatchShapes and maybeCoinsParams. It also has a factory that calls MiniGamesScreen.validate and takes the same parameters. Both still type that parameter as TLPAnalytics. The base classes MiniGame and MiniGameWithCoinsReward now take LORVARELAnalytics, as do the memory mini-game and the start, daily rewards and car select screens. So this file has to switch too, or the base call and whatever callers pass in will not type-check.

This is only a type rename on two parameter lists. There is no behaviour change and no new abstraction. I am not adding an alias or adapter, because every other call site is being renamed directly. Any other file that still refers to TLPAnalytics probably needs the same edit, so I will search the project for leftovers. There is no runtime logic to test. A clean build that covers both the constructor and the factory is the real check.